When a user deletes a custom error from the added-errors list whose additional code happens to equal a standard one, that error is wrongly put back into the standard error list, duplicating an existing entry. Only real standard errors should be returned to the standard list.

When an error is deleted from AddedErrors, the handler decides whether to put it back into StandardErrorGridViewView. The decision rests only on whether StdErrorAdditionalCodes contains the row's additional code in Cells[1]. A user-defined error, such as code 129 with additional code 49, matches a standard additional code. It is then added to the standard grid as though it had come from there, so the grid ends up with two rows for 49. The additional code alone cannot tell the two kinds apart. The code in Cells[0] can, because the standard entries carry "128".

So I also require Cells[0] to be "128" before restoring the row. I leave the lookup in StdErrorAdditionalCodes as it is, so a code-128 row with an unknown additional code still is not restored. The test should add a 129/49 error next to a selected standard error and then delete it. It should check that the custom error list is empty and the standard grid holds exactly one row with additional code 49.